The File2CT class exposes its loaded language table as a public, mutable field. Any caller can replace or edit it and bypass the load checks. The table should become internal state that changes only through the class's own load and lookup methods, so its contents stay consistent.

Right now File2CT holds its data in a public field, Languages, a case-insensitive dictionary keyed by language name. The load method is documented to return false and leave the object unchanged when the file is missing or malformed, and it swaps in the freshly read dictionary only on success. GetText looks up the requested language and falls back to the first language in the table when the name is null or unknown. Because the field is public, outside code can assign null, which would break GetText. It can also assign a dictionary built without the OrdinalIgnoreCase comparer, which makes lookups silently case-sensitive. Either way the load method's guarantee is lost.

I'll make the field private and rename it to lowercase languages to follow the field naming convention, then update its uses in the loader and GetText. I'm choosing this over a public getter because handing out the dictionary would still let callers mutate it. Other code in the project that reads File2CT.Languages will stop compiling, so I still need to search for callers. Tests should pin down three things: that a failed load leaves earlier lookups unchanged, that lookups ignore case, and that a null or unknown language falls back to the first entry.